The reel handler looks up its reels by walking its whole child hierarchy every time anything asks for them. That includes the reel count, each single-reel lookup, spinning and stopping. Callers probably hit these often, so the repeated searches and the array allocated on each call add up for no gain. The reel list should be found once and kept, and refreshed when the reels are rebuilt. The set of reels and their order must not change.

Right now the private Reels property calls GetComponentsInChildren<Reel>(true) on every access. ReelCount, GetReel, SpinReels and StopReels all go through it, so each call searches the hierarchy and allocates a fresh array. GetReel is probably called in loops by other code, and each of those calls pays the full search too. The Reel children only change at one point I control, BuildReels, which creates the reel objects and adds a Reel component to each. That makes a cached field reliable: I fill it in Awake and refill it at the end of BuildReels. Then I drop the property, and the local copy in StopReels goes with it. I keep the true argument so inactive reels are still included and the order stays hierarchy order. I'm not going to invalidate the cache lazily, because nothing besides BuildReels changes the children here.

The edge case is a Reel added or removed some other way after Awake. That reel would be missed until the next BuildReels. I'll record that in the class summary rather than guard against it. Another file caches a value read from Resources too, but lazily on first use. A test should build reels and check that ReelCount and GetReel match the children in order. It should also check that a reel that was already a child at Awake is counted before BuildReels runs.